This controller's permission toggles no longer line up with the shared permission enum. The same flags are named one way here (Show, Hide, Default, Approve) and differently in the group overview and the installation service, so the web project does not build against the common model. We want one vocabulary everywhere: standard, allowed, denied and forced. The global toggle, the per-update toggle and the forced-install toggle must keep exactly the same behaviour and return the same true/false/null results. This matters because the service, the admin UI and the database must all read the stored values the same way.

Right now this controller reads and writes `UpdatePermission` rows through `PermissionToUpdate` members named Show, Hide, Default and Approve. The neighbouring controller and the installation service use other names for what are clearly the same flags: Installieren, Zwingend, Downloadable, Nothing and ForceInstallation. The enum in the data model is being settled on Std, Allowed, Denied and Forced, so every reference here has to follow. The semantics carry over one to one. Show becomes Allowed, Hide becomes Denied, Default becomes Std, and Approve becomes Forced.

The first action toggles the global, non-update-specific permission for a group. It reads the standard right from the row with an empty `GroupSID` and falls back to Allowed when no such row exists. An empty Sid flips that standard. For any other Sid, the group's own row cycles between the opposite of the standard, Std, and back. The nullable bool it returns, null for Std and otherwise whether the value is Allowed, has to keep working, so the comparisons keep their structure and only the member names change. The second action is the per-update show/hide toggle. It skips rows that carry the Forced bit, cycles Std, Allowed and Denied relative to the effective `Show`, and returns null for Std or else tests `(Permission & Allowed) > 0`. The third action is the forced toggle. It moves from unforced to Forced|Allowed, then to Forced|Denied (only for a non-empty Sid), then back to Std.

I am also adding an alias that pins `UpdatePermission` to the data model type. The file already has `using static` on that class plus `Priletra.update.web.Models`, and after the enum shuffle the bare name probably resolves ambiguously. That could come from something in the web models namespace or from the nested enum import. Aliasing is smaller than fully qualifying every declaration in the file. The other controller went the same way with `System.Web.Helpers.Json` for a similar reason.

I am deliberately not reworking the logic into cleaner flag arithmetic, even though the mix of `==` comparisons and `&` masks invites it. The bitwise checks only work if Allowed, Denied and Forced are distinct bits and Std is zero. The service's `(int)X.Permission & 3` ordering and the overview's `!= 0` tests make that likely, but it needs a look at the enum itself. Std must equal zero for `Permission == Std` here to match the overview's `Y.Permission != 0` test. Changing the algorithm together with the rename would make regressions hard to spot.

Some edge cases need watching. The `DefaultIfEmpty(Allowed)` fallback has to stay Allowed, because the service now defaults the standard permission to Allowed too, and the two must agree. The empty-Sid branch in the forced toggle never reaches Forced|Denied, and that behaviour stays. The `Forced` check is done on the int cast, so it depends only on the bit value, not the name.

Tests should pin down the transition tables for all three actions. They should cover the global toggle with and without a standard row, the per-update cycle under both values of `Show`, forced rows being left untouched by the show toggle, and the forced cycle for an empty and a non-empty Sid. Each case should check both the stored enum value and the returned nullable bool. A round trip through the database would confirm that the renamed members still map to the integers already stored.